When editing a food, users can only pick from the units of measure that ship with the food database. There is no way to define a unit of their own, such as a slice or a scoop weighing a given number of grams. Users need to be able to add such a unit, have it saved in the food database and select it right away, without disturbing the built-in units.

Right now the Data_Manager module loads Foods.db into DB_Foods and closes it with CloseFoodData, but nothing writes new units into the UOM table. The unit-picking dialog needs a call that stores a user-defined unit and returns its id, so the dialog can select the new row at once. I'll insert with Source 'CUSTOM' and compute the id in SQL as Max(65535, IfNull(Max(UOM_ID), 0)) + 1. That keeps custom ids at 65536 and above, apart from the built-in ones, and an empty table is handled too. I read the id back with last_insert_rowid(). Desc and Factor go in as parameters, and Factor stays in multiples of 100 g, as the existing units use it. After the insert I also add the row to the already-loaded UOM DataTable, so a DataView over it shows the unit without reloading.

CloseFoodData disposes DB_Foods and the connection and sets DB_FoodInitialized to False, but keeps the same DataSet. Disposing does not clear a DataSet, so the next InitializeFoodData would probably fill the same tables a second time. Because of that I'll replace DB_Foods with a new DataSet there. A test should check that the first custom id is 65536 and the next is 65537, that the new row shows up in the loaded table, and that closing and reopening gives no duplicate rows.